Importing a global preset that carries no embedded game preset currently fails, and the preset never appears. Also, a newly added global preset does not reliably end up in the device's stored list of global presets. Both imports and adds should take effect.

In the import path, `result` is set only inside the branch that calls `GamePresetManager.Shared.ImportGamePresetFromGlobalPreset` for an embedded game preset. When there is no embedded preset, `result` is never set there, so it probably stays false and `AddGlobalPreset` is skipped. The existing comment describes exactly this: adding happens only when an embedded preset was imported. What I want is for adding to be skipped only when an embedded import actually fails. So I give that condition an else branch that sets `result` to true and reword the comment to match. I leave the short-circuit `result && AddGlobalPreset(globalPreset)` as it is.

In the add path, `globalPresetList.Add(preset)` updates a local list, but nothing stores it back. If that list is a copy or a fresh list, the add is lost. I assign it to `globalPresetOfDevice.GlobalPresets` after the add. I still need to check whether the getter returns a copy or a live reference, and whether something persists the device afterwards.

Tests should cover three cases. Importing a preset with no game preset should succeed and add it. A failing embedded import should still skip adding. An add should be visible through `GlobalPresets`.